In the serialization helpers of MaptoolManager, the buffer read back from the memory stream is held in a local called `num`, though it is a byte array and not a number. The same misleading name turns up in other MaptoolManager partials. I'd like these locals renamed to say what they hold, so the save code reads clearly. Behaviour must not change.

In each of the three serialization blocks the code rewinds the MemoryStream to position 0. It then wraps the stream in a BinaryReader, reads `ms.Length` bytes into a local called `num`, and turns that array into the Base64 string `str`. The name `num` suggests a count or index. Anyone scanning the code may take it for a length, and it adds nothing. Renaming it to `bytes` in all three places makes the flow plain: write, rewind, read bytes, encode. I am not restructuring anything else here. The rewind, the reader, the Close calls and the Base64 output all stay exactly as they are.

This is part of a wider cleanup. Other partials of MaptoolManager use `num` for announce strings, row indices and the last kept board index, and those need descriptive names too. Each rename is local to its own method, so nothing outside changes. `bytes` does not clash with any other local in these blocks. The check I want is that a map saved and loaded round-trips to the same Base64 string as before the rename.